On the character gallery, the select button sometimes shows the wrong unlock requirement or price for the character in view. This happens once some characters are filtered out of the displayed list. Selecting, buying or upgrading a character should always use that character's own configuration, whatever its position in the gallery.

UpdateSelectButton takes mScroller.GetIndex() and uses it to read ChickenConfigManager.chickenUnlockType. That scroller index counts positions in mChickenNames. Earlier in the class, though, mChickenNames and mChickenTitles are rebuilt from a filtered list, so they can be shorter than the config arrays. After that, an index into the displayed list and an index into the config arrays can refer to different characters. The button can then show another character's unlock type and cost.

I'll look up the index by name instead, using Array.IndexOf(ChickenConfigManager.chickenNames, mChickenName). mChickenName is already the key for chickens_purchased, so this ties the config lookup to the same identity. I'll also trim the comment so it no longer describes the mismatch as live. A name missing from the config arrays would give -1, so I should check that every displayed name comes from chickenNames. A test should move through the gallery with the arrow buttons and check that buying, selecting, upgrading and the lacking-gem dialog each act on the intended character.